The confirm dialog's window event handlers are still named FrmAbout_*, as if copied from the About form. This misleads anyone reading or wiring events. The handlers should carry the confirm form's own name, and the codebase should drop related misspelled identifiers, without changing behavior.

The confirm form's designer code wires FormClosing, SizeChanged, VisibleChanged and Move to handlers named FrmAbout_FormClosing, FrmAbout_SizeChanged, FrmAbout_VisibleChanged and FrmAbout_Move, while Load already goes to FrmConfirm_Load. The names don't match the form. The handlers manage the shadow skin: they dispose it on closing, show it on visibility, and resize and reposition it. I'll rename all four handlers to FrmConfirm_* in the code-behind and update the designer subscriptions to match. If only one side changes, the designer will reference a missing method and the build will break.

This is part of a broader naming cleanup. The shadow skin's ChangeLoaction becomes ChangeLocation, so its definition and every caller need updating. RegistryHelper.IsExsits becomes IsExists, fNmae becomes fName, and WinToolsResresh becomes WinToolsRefresh. Because that last one is marked JSFunctin, any script calling it by name probably needs a look too. None of this should change behavior. The real check is that the project builds and the confirm form's shadow still follows the window when it moves, resizes, shows and closes.